The config menu has panels for lighting and other settings, but no way to control the display. Users need to be able to pick the cubemap resolution (512, 1024 or 2048) and toggle the 360 view. They also need to resize the window to a typed width and height, cap the framerate at a positive value, see the current FPS, and reach a help link, all from a Display panel next to the existing ones. The chosen cubemap size should persist across sessions.

The menu-building code currently finishes by wiring the lighting panel's four sliders to the control's sun yaw, pitch, intensity and ambient setters. Nothing builds a Display panel, so the display behaviours have no UI hooked to them. These are the cubemap resolution, the 360 toggle on the camera's CameraToTexture, window resizing, the framerate limit and the FPS counter. I'll create the panel with the same Panel helper and fill it with MakeDropdown, MakeButton, MakeField, MakeToggle, Label and Go, as the other panels do, rather than hand-building widgets. The dropdown needs a List<string> of options, so I need the System.Collections.Generic import.

The framerate field needs its input forced non-negative before the limit reads it, so I add the InputFieldPositive validator to onEndEdit first and the SetFramerate call after it. Both the field and the toggle should call SetFramerate, so that typing a value or flipping the limit each take effect. A test should check a few things. Picking option 2 should give a cubeDimension of 2048 that survives a new session. The 360 texture should match the screen width. Resize should apply 800×600. A limit of 30 should set targetFrameRate, and -5 should become "0". Turning the limit off should restore -1. The FPS label should read 60. The help link should log its URL, and closing the menu should hide every panel.